Several tests for the debug licensing window each repeat the same two steps: resolve the debug licensing client from the kernel that the test caller builds, then run ShowLicensingUI for the test client through the modal helper. This copy-paste makes the tests noisier than they need to be and lets the way the window is opened drift from test to test. I want one shared way of opening the window, the same way the product does, so each test says only what it does inside the window and what it then checks.

Right now ShowLicensingUI_OpensTheLoadedStateAndSavesTheChosenOne, Cancel_ClosesAndSavesNothing and ManageButton_OpensTheClientsLicensingUI each build a kernel with _caller.CreateKernel(), get IDebugLicensingClient from it, and pass a lambda calling debugClient.ShowLicensingUI(_client) to Modal.Run along with the action on the window. Modal.Run returns whether the window closed, and each test asserts that it is true. The only thing that really differs between these calls is the action on the window.

I'll add a private instance helper next to Find and Click that takes an Action<Form>, resolves the client, and returns Modal.Run's result. It has to be an instance method because it reads _caller and _client, unlike the static Find and Click. Keeping Assert.True in each test, not inside the helper, leaves the helper a plain "open and act" step, and the "window closed" check stays visible in every test. A fixture-level client resolved in the constructor would be another option. I'm not taking it, because the manage-button test sets _caller.LoadedState before the window opens. Resolving in the constructor could fix whatever is loaded too early, so I keep the resolve inside the helper call, after any setup the test does. Other tests in the file that I haven't reviewed here may also open the window the same way. They probably should use the helper too, and that still needs a look.

This is a refactor, so no behaviour changes. The tests keep the same assertions: the loaded state shows in the controls, cancel saves neither states nor flags, and the manage button reaches the client's UI. If they pass unchanged, the helper is right.